Stocktakes on the dispensary and retail stocktake screens are counted against a single, implicit location, but many stores keep stock in several places (dispensary shelves, back room, front of shop). Staff need to choose which stock point they are counting before scanning or searching for a product, so that SOH updates land against the right location. The label job screen needs a similar selection made up front. Existing behaviour must be kept once a selection is made: quantity input filtering, negative and upper-limit validation toasts, the Close/update button flow, and "Nothing found" search messages.

Right now the stocktake tests open "nav_dispensary_stocktake" or "nav_retail_stocktake" and go straight to "submit" with a pharmacode or barcode, then type into fragment_retailorder_edit and tap the update button. The label job test does the same with "submit 1001" and retailLabelJobQuantityEdit. Nothing on those screens asks which stock point the count belongs to, which is the gap I am filling: the stocktake screens gain a stock point spinner that the user picks from before searching, and the label job screen gains its own spinner, whose id, oddity_spinner, is a name whose meaning is unclear to me beyond being a selector that has to be set first.

Because the selection now comes first, every test in this class that drives those screens must make it, otherwise the search probably has no stock point to work against and the assertions about filtered input, toasts and dialogs would be testing the wrong state. I make the pick the first step of each command sequence, picking index 0, so the tests remain about what they were already checking rather than about which location is chosen. The quantity-filter assertions ("-2P 5.12" and "12.34"), the negative SOH toast, the "must be less than 10000" toasts, the "[Close]" button label and the "-- dialog --" check all stay as they are.

One test currently calls Phone.Do("submit 999") directly for the "Nothing found for 999" case; I switch it to the Do helper so the pick and submit run as one sequence like the others, which keeps the style consistent and still returns the screen for the toast and placeholder assertions. I should look over the Do helper to confirm it returns the final screen text after all steps, as the other tests already rely on.

Edge cases worth keeping in mind elsewhere: what the screen does if the user submits without picking, and whether an empty stock point list is handled; those belong in the app and possibly their own tests, not in these rule tests. The rest of the work — the spinner on each screen, populating it, and passing the chosen stock point into the stocktake update — lives in other files and still needs checking there. These tests should pin down that, with a stock point selected, input filtering and validation behave exactly as before.